Several policies have no shared way to name their results: how a credential rotation ends, whether a tune was the listener's own pick, how healthy a station's stream is, why tune-by-number was refused, and how urgent an app update is. This blocks work on unlisted stations and on refresh handling. Each of these needs a small, clearly documented set of outcomes that callers and tests can check, with safe defaults where nothing is known.

This file already holds the shared enums the policies lean on, such as NetworkStatus, ConflictResponse, RefreshFailureAction, PasskeyPromptOutcome and ListenFailureAction. New policy code needs more vocabulary. SecretStationPolicy.Classify returns a tune-by-number outcome: CodeNeeded, EmptyAir, Banned or Refused. ServiceHealthPolicy.HealthIsServiceFault takes a StreamHealth. The refresh path needs to say whether it stored a fresh pair, kept the credential to retry later, or found the session gone. I'm putting the new enums beside the existing ones rather than nesting them in each policy class. Tests and callers name them directly, and this file is where that vocabulary already lives.

Member order matters where the default carries meaning. TuneIntent puts Automatic first so an unset value counts as a dial tick or re-tune. StreamHealth puts Unknown first so nothing read is never mistaken for Live or Stalled. I'm documenting that on TuneIntent and StreamHealth. UpdateAction starts with None for the same reason. Tests should check the classification to EmptyAir, including a plain 404 with no typed code, and check that Stalled is not a service fault.